The offline image-message check loads a session through the bridge's "sessions/load" method with a `sessionId` parameter. The bridge now reads the session from `id`, the same key that archive and restore use. The check needs to send the name the bridge expects, otherwise the load is refused and the image check fails.

The bridge's "sessions/load" method calls host.LoadSession(Text(parameters, "id")). Text throws IOException("PROTOCOL_PARAMS_INVALID") when the named member is missing or is not a string. So when ImageMessageChecks passes new { sessionId = ... }, the call throws before it can check that the first message has exactly one attachment, and the run stops with a failure. The fix is to rename the anonymous member to `id`. I am not making the bridge also accept `sessionId`. The protocol uses `id` for load, archive and restore, and the new AgentHostTests drive the same methods, so a second name would only mean two spellings for one request.

Other self-checks in HostChecks probably call "sessions/load" or the archive and restore methods with the old key as well, for example SessionArchiveChecks. Those still need a look. The check itself already pins the behaviour: loading over the bridge must return a session whose first message carries one attachment.